With more than one escape point, ending the game at an escape checks a different escape point than the one it then disables, so the end-of-game handling can be skipped or run twice. The timer text indicator also reschedules itself twice per tick, so its calls multiply. Both should behave correctly.

In the end-game branch, the guard reads `GameObject.FindWithTag("escape")`, which is whichever tagged object Unity returns first. The next line disables the collider on `findNearestEscape()`. With several escape points these can differ. If the first one is already spent, the real escape is ignored. If it is still enabled, the branch can fire again at an escape that is already disabled. I will make the guard ask `findNearestEscape()` too, so the check and the disable act on the same object. Calling it twice costs a second search, but the lookup probably gives the same result within one frame. Keeping it in a local would work as well.

`showTimerTextIndicator` calls `Invoke("showTimerTextIndicator", .1f)` at its start and again after setting `isTimerIndicator`. Each run therefore queues two more runs, and the number of pending calls doubles every tenth of a second. I will drop the first call and keep the single reschedule after the flag is set. Whatever cancels this chain still needs a look, to be sure that one pending invoke is all it has to clear.

A test should place two escape points and end the game at the one that is not returned first. It should check that the end-of-game handling runs once and that this escape's collider ends up disabled. A second test should confirm that only one indicator invoke is pending at a time.